getUsers() does not reliably return the current Windows user name. It hands the native lookup an empty VB-style string and a hard-coded 10-character size, so longer names fail or get cut off. The call's result can also overflow. It should return the full upper-cased name, or an empty string when the lookup fails.

Right now getUsers calls GetUserName with an empty string passed as VBByRefStr and a length of 10L, declared as long. Both choices are wrong for GetUserNameA. The buffer has no real capacity behind it. The size argument is a 64-bit value where the API expects a pointer to a DWORD that it updates. And the return value is a BOOL, yet it is declared as long and pushed through a checked int cast that can throw OverflowException. The name comes out empty or garbage, or the call throws.

I'll add a separate private declaration that marshals a StringBuilder with capacity 257 and passes its size by ref int. The return becomes a bool, which I map to 1 or 0 in retVal. On failure strBuffer stays empty, so Strings.UCase still gets a string. I'm keeping the existing public GetUserName extern because callers elsewhere may use it; that still needs a check. A test should confirm that names longer than ten characters come back in full and upper-cased, and that no exception is thrown.